When online, the Mage's healing cloud should heal teammates standing in it even when their avatar belongs to another client. That client must apply the heal, so each pulse should reach the teammate's owner. Otherwise healing a friend does nothing and the role is useless in multiplayer.

The existing offline test has the Mage hold H: a nearby avatar goes from 70 to 70 + 2 * 4 health, a far one stays at 70, and mana drops by 2. Online, though, a teammate's avatar is owned by their client, so the heal probably has to run there. I want a test that pins this down. It uses the harness's new host.SpawnAvatar, which transfers the avatar's views to a remote player added via GoOnline().AddRemotePlayer(). The Mage holds H for 30 ticks.

The test checks PhotonNetwork.Sent rather than the mate's health, because the heal happens on the friend's client. It expects exactly two DortedorMageHealTargetRPC messages on the mate's photonView. Each targets only friend.ActorNumber and carries 4 as the first parameter. That matches the two pulses offline, at 4 each. The file also needs a Photon.Pun using for PhotonNetwork. The relay code that sends this RPC, and the handler that applies the heal on the owner, still need checking in the role code.